The document forms each override the shared base commands under numbered names such as Close4, Export8, Cut8 and Copy8. Each form also sets its caption through its own member: DocumentTitle, MyType or __FormStyle. That makes the forms hard to read, hard to search and easy to get wrong when someone adds a new form. Every form should override the same plainly named commands and set its caption the same way.

CategoryForm sets its caption by assigning StringTable.FromValue(-2086224352) to DocumentTitle. It overrides Close4, Export8, Cut8 and Copy8, and each of those just forwards to MyBase.Close or to the matching CategoryView call. SaveAndClose saves, plays a sound with WaitToComplete, and then calls Close4. The sibling forms do the same thing under other numbers (Close2, Close3, Close11, Close12, Close14) and set their captions through DocumentTitle, MyType or __FormStyle. So the numbering tells the reader nothing. I'm giving the base commands one name each, CloseForm, Export, Cut and Copy, with a single Title property and StringTable.GetString for resources. I could have left the names alone and documented them, but one set of names means a new form only has to override known members.

This can't be done one file at a time. The base class has to declare the new overridable members, and every form that derives from it has to be renamed in the same change, or the Overrides won't compile. That includes ApplicantForm, ApplicationForm, DayForm, LogForm and LaborerForm. Anything that calls the old names, probably toolbar or menu dispatch, still needs a look. SaveAndClose must keep its order: save, sound, close. If Save throws, the sound and the close are skipped. A test should check that the captions come out as before, that Export, Cut and Copy reach the view, and that SaveAndClose still closes the form after a save that succeeds.